On the UK bank details screen, tapping save a second time while the verification code is still being requested starts a second save. The details can go out twice and two codes can be asked for. The personal details edit screen has the same gap. Save should stay off until the code request answers, so one tap means one submission and one code.

In the UK bank save handler, the order is `vm.SubmitBankDetails()`, then `HideActivityIndicator()` and `EnableCloseandSaveButtons()`, and only then the awaited `RequestOTP` with `CandidateBankChangeRequest`. So during that await the spinner is gone and save is live again. A second tap runs the whole handler again: another PUT to BankDetails and another GenerateOTP. The personal details view does the same thing. There, `DisableActivityIndicator()` is called right after `vm.SaveDetails()`, ahead of the `profileEdit` code request, and its own comment says the buttons are live during that await. One option is a re-entrancy flag in the handlers, but the spinner and the button state already exist to guard this. The simpler fix is to move the re-enable calls to after `RequestOTP` returns and before `NavigateToNextPage`. I'll do that in both views.

One edge case needs a look. If `RequestOTP` throws, the re-enable no longer runs at that point. I should check that the surrounding catch restores the buttons, or the user is left stuck. The test for the UK screen fills every field, taps save twice and swallows the error from tapping a disabled button. It then checks three things: the app lands on CandidateProfilePage, exactly one GenerateOTP request was made, and exactly one PUT to /profile/Candidates/42/ProfileDetails/BankDetails carries the sort code.